Our match and UI scripts are full of casts that change nothing, such as casting the stadium side to int before comparing it with zero. They add noise and hint at conversions that never happen. Please tidy them away without changing any behaviour.

In PositionAndVelocityController, the direction toward the chosen goal depends on whether stadium.side equals zero. The side is cast to int before that comparison. stadium.side is probably an enum, and C# lets the literal 0 convert to any enum type, so comparing the side directly with 0 gives the same result. It picks StadiumNorth's goalCenter when the side is zero and StadiumSouth's otherwise. The normalized vector and the ballStartPositionPlane set from it stay the same.

The same kind of cleanup happens elsewhere. In UIOptionSelector the float cast goes, but the integer division still runs first, so the comment's example of 5 children giving an offset of two cells still holds. In StatisticItem, val / 100.0f is float division with or without the cast, and the indicator position keeps its integer arithmetic before being scaled by Vector3.right. A test should confirm that the ball plane normal is unchanged for both sides and that the grid offsets still match the truncated values.